External tools configured in the tool settings dialog never show up in the channel list's right-click menu. The menu-building routine is empty and never runs. Users should see their saved tools at the end of that context menu, each one launching through the normal menu handler. Rebuilding the menu must not leave duplicate entries.

Right now InitializeToolMenu has an empty body, and the form's setup code never calls it. So the tools saved through the tool settings form never reach contextMenuStrip1. I want it to load ToolSetting.Load(). If that gives nothing (null or empty), it should add nothing after removing any items it added before. Otherwise it adds a separator and then one ToolStripMenuItem per tool. Each item gets the ToolSetting in Tag and is wired to the existing menu_Click. I probably want to check that menu_Click reads the tool from Tag. I add them with AddRange at the end, so the existing items keep their positions. I call it in the setup path just before InitializeTabs.

The routine may run again, for example after the settings change. So I keep the added items in a field, and on every call I remove and dispose them before rebuilding. That way nothing piles up. I could clear the whole menu and rebuild it, but that would wipe out the designer items. A test should open the channel list and call the routine a second time. It should then check that exactly two items were added: the separator, then the tool with its name and the ToolSetting in Tag.